The config import/export format enum has no way to express the Pandora, QMaster and Studer_NMOS formats. 196's ConsoleConfigurationUtils restricts the PFL, studio monitor and matrix output paths to these formats, so they need to exist as values. That lets configs using them round-trip and lets the restriction compile.

The enum currently ends at FourZeroFour = 11. Each member carries a NumComponents attribute and a Description string, such as "7.1.4" with 12 components. 196's ConsoleConfigurationUtils refers to Pandora, QMaster and Studer_NMOS when it limits the PFL, studio monitor and matrix output paths. These formats need official group names, and their channels cannot be renamed. This code only knows them by name. It has no real channel layout for them, so I give each one a single component, as Invalid already has. I do not invent a count that could later be read as a true layout.

I add them as 12, 13 and 14. This keeps the existing values stable for anything already serialized. Each Description matches its member name exactly, so string lookups resolve. I also put a doc comment on Pandora explaining the one-component choice. A test should check two things for all three formats: that Description maps back to the right member, and that the component count reads as 1. Places that switch over this enum probably need a look for the new members.